Several methods in the reminders service put a result into a local variable and return that variable on the very next line. The locals are calculatedDays, positionPelrimex and diff. They add noise and trigger the "redundant local variable" style warning. Clean these spots up so each method returns the expression directly. This is part of a wider tidy-up across the service layer. Behaviour must not change at all.

This file has three spots where a value is assigned and then returned straight away. The first builds a dictionary of ApprovalStatus per position and date from positionMap. The second returns the assignment service's ListPositionPelrimexAssignedByDepartmentsForBruker result for a manager. The third, inside a lambda that picks the closest interval, computes the absolute day difference between dateInRelationTo and the interval midpoint. None of these locals is read again or used in debugging logic. Each one just holds a value. So I inline each expression into its return statement. I keep the existing comments and the Math.Abs call exactly as they are.

The same pattern appears in other service classes. Other redundant temporaries there are being collapsed the same way, along with a throw of a freshly built exception and a copied loop variable captured by a closure. Removing that copy is fine under C# 5+ foreach semantics. Nothing here changes evaluation order or exceptions, because each expression is still evaluated once, right before returning. The lambda still returns an int key for the ordering, and First() behaves as before. Tests don't need new assertions. The existing tests covering reminder date calculation and position lookup should pass unchanged, and the build should compile with no new warnings.